The daily sales chart for the last week should show, for each day, the real money total of that day's sale invoices. Right now its per-day figure is built from a member named Total, not from the invoice's own total price, so the amounts shown are not the invoice totals.

The chart query takes weekSales and keeps the Sale-type factors whose IssueDate falls between fromDate and toDate. It groups them by calendar date and labels each day with a Persian long date. It then sums a.Total per group and feeds the sums into chartDailySales. The invoice-level figure I want is TotalPrice, so I will sum that. Another file is gaining a Total on the invoice line-item entity. That one is an unmapped alias for the line's Price, so it is a line figure, not an invoice one, and it should not be summed over the sale records here.

I will leave the date window, the grouping and the labels as they are. Only the summed member changes. A test should build sales on two or three days with known TotalPrice values and check that each day's bar equals the sum of that day's TotalPrice.